In ParticleSound, the method that plays the burst sounds reuses a local named `tmp` for both AudioSources it creates. The name says nothing about what the variable holds, which makes the sound-spawning code harder to read. Rename it to something descriptive, with playback behaviour left exactly as it is.

Right now the method adds one AudioSource to the game object for the first clip, `AudioSource`, and plays it at once. It schedules that component for destruction 0.1 s after the clip length and records it in `List_Audio`. It then reuses the same local for a second component that plays `AudioSource2` after `fDelay`, destroys it after clip length plus `fDelay` plus 0.1 s, and also adds it to the list. The only problem is the name `tmp`, which hides that this variable is the AudioSource being configured.

I am renaming it to `source` and keeping the single reused local, not splitting it into two variables. Two locals would add names without making the two-step sequence any clearer. Every call, clip assignment, delay and destroy timing stays the same. A quick check that both clips still play, with the same delays, and that both components end up in `List_Audio` is enough to confirm nothing changed.